Lua coroutines managed by the scheduler leak, and can crash on a later scene load. A coroutine that errors is never dropped from the active set, so it is checked again every update. On the second scene load, the kill step throws because IDs from the first load are still recorded, and holder receivers linger after their coroutine is gone. Finished or errored coroutines and scene-load kills should be cleaned up completely and repeatably.

Right now the update loop queues a coroutine for removal from mAllFun only when its status after resuming is LUA_OK. Any error status leaves it in mAllFun, so a failed coroutine stays there and gets resumed and checked again on every pass. The only status that really means "still running" is LUA_YIELD, so I'll flip the condition to remove anything that isn't yielding. That covers LUA_OK and every error status at once, without having to list each error code. I should confirm that CheckLuaState handles or reports the error before the entry is dropped, so the failure still gets surfaced.

In the EN_UNITY_SCENE_LOAD_BEGIN handler, every ID in mAllFun is added to mAllNeedKillFun, and that dictionary is never cleared. If an ID survives into a later load, or gets reused, the Add throws. Clearing mAllNeedKillFun after the removal loop fixes that. The same loop removes the entry from mAllFun, mSleepFun and mPauseFrameFun but skips mAllFunHoldReceiver, so I'll remove it there too. Dictionary.Remove on a missing key is harmless, so coroutines without a holder are fine. A test should run two scene loads back to back with live coroutines and expect no exception and empty side tables. It should also let a coroutine error and check that it leaves mAllFun.